The dialog tests build each dialog themselves, fill in its properties and show it directly. That leaves untested the path a user actually takes: a menu item or mouse click in the main window or arrangement whose handler opens the dialog. It also leaves untested what that handler does with the answer. Tests should reach dialogs through the program's own handlers, including file dialogs for Save and Open, answer them as a user would, and count the message boxes that appear. They should fail clearly when an expected dialog never comes or an unexpected one does.

Today the shared test helpers stop at small utilities ending in a counting function. Each dialog test builds its form, sets things like Project and Filename, and drives it in ShowAndDo. Going through MainForm handlers such as OptionsToolStripMenuItem_Click or the Save handler means the dialog is created and shown modally inside the handler. The test never holds a reference to it and gets control back only once the handler returns. So I need something that runs while the modal loop is pumping.

A WinForms Timer fits. Its Tick runs on the UI thread inside the modal loop. On each tick it looks in Application.OpenForms for a visible form that is modal or is a message box, is not a ProgressForm, and has not been handled yet. Progress is left alone so long jobs such as an export can finish. Message boxes are closed and counted. Any other dialog goes to the next user action in turn.

A few edge cases matter. An assertion failing inside Tick would be lost, or would leave the modal dialog hanging. So I catch it, close the dialog, keep only the first exception, and rethrow it after the action with ExceptionDispatchInfo so the stack survives. If more dialogs come than actions were given, that is an error. If fewer come, I report how many of how many came once the action returns. Detecting message boxes by "MessageBox" in the type's full name is a heuristic. I should check it against Mono's implementation.

File dialogs under Mono are forms whose "owner" field points back to the FileDialog. Its private fileNameComboBox and openSaveButton can be reached by reflection, so ChooseFile types the name and presses the button. The test files then gain a Run helper for non-public handlers. DialogTests, DialogTests2 and AppJobTests are rewritten to go through menus, right-clicks and track heading buttons. Tests should pin down the settings or project after the dialog closes, the count of message boxes, and the failure on a missing or extra dialog.